The serial start-cue code spells "Receiving" as "Receving" everywhere: in the form's start and stop routines, its callback, delegate and fields, in the public start and stop methods of the serial receiver class, and in console messages. The serial ON/OFF settings are also checked and stored as bare 0 and 1, where 0 means ON and 1 means OFF. That reversed encoding is easy to misread. Please fix the spelling across the project and make every ON/OFF check and write show its meaning by name. Stored values and behaviour must stay exactly the same.

Today the main form guards its cue handling with SerialStartInspection.get() == 1 in both startHandlingForRecevingStartInspectionCue and stopHandlingForRecevingStartInspectionCue, and returns early when serial start is off. Another file tests SerialOutputResult.get() == 0 before opening the port and before sending results. The settings form reads both flags against 0 and 1 and writes 0 or 1 back from the radio buttons. The comments there already have to explain that 0 is ON and 1 is OFF. A reader who assumes the usual meaning would get every one of these branches backwards.

I want one named pair of values, Define.SERIALEXECUTE_ON for 0 and Define.SERIALEXECUTE_OFF for 1, used at every read and write. The existing console message "SerialStartInspection SERIALEXECUTE_OFF." already uses that name, so the constants match how the code talks about itself. I prefer plain constants over an enum or a bool wrapper. The settings store ints, and the settings form also checks get() != null, so changing the type would ripple into the settings layer and risk changing what ends up on disk. With constants, only readability changes. The one thing I have to get right is the values: ON must be 0 and OFF must be 1. If I swap them, a station with serial start enabled would silently stop listening.

The spelling fix reaches further than one file. The form holds asyncCall, typed by the StartHandlingForRecevingStartInspectionCueProc delegate, whose declaration also needs renaming. It also holds asyncResultStartHandlingForRecevingStartInspectionCue, the setup proc, the callback passed to the receiver, and the paired stop/start calls in btnAbout_Click, btnSetting_Click (including its early return on a wrong password), btnFile_Click and FormMain_FormClosing. The inspection flow in another partial file calls start and stop at several exit paths, and each of them must keep re-arming the listener. In the WeldaRa receiver class the public startHandlingForRecevingStartInspectionCue and stopHandlingForRecevingStartInspectionCue get the new names as well. The compiler will flag any caller I miss, and I still need to search for other callers across the solution.

What the compiler will not catch is name lookup by string. The station tests reach the private field through Station.Field with the literal "asyncResultStartHandlingForRecevingStartInspectionCue". If I leave that literal alone, the waitFor that polls for an armed, completed IAsyncResult may never succeed, and the NotNull assertion may fail, even though the product code is fine. So I update those strings too, and I search for any other reflection or text references to the old spelling.

The console messages that print method and field names change with the rename, because they echo identifiers. Anyone who greps logs for the old text will need the new spelling. Apart from that, the start/stop pairing stays as it is. Start still refuses to run while asyncCall or the async result is set. Stop still waits on AsyncWaitHandle, stops and clears ntdSerialComReceive, then calls EndInvoke and resets the fields. The callback still posts startTest_ClickAtMainThreadDelegate with BeginInvoke.

Tests should pin the behaviour, not the spelling. The existing two-run test, where a cue file starts an inspection each time and the async result is re-armed after a failed port lookup, should pass unchanged apart from the field name. I would add a check that saving the settings form with ON selected stores 0 and with OFF selected stores 1, for both SerialOutputResult and SerialStartInspection, and that loading each value selects the matching radio button. I would also check that with SerialStartInspection set to OFF, start leaves the async result null.